When the AS2 sender encrypts a message, the partner decrypts it and finds extra bytes in front of the EDIFACT data. Mono's enveloped-CMS encoding wraps the content in an additional OCTET STRING. Received payloads should start cleanly with the interchange, optionally after a plain-text MIME header. The tests currently only look for the UNB segment somewhere in the payload, so they cannot catch this.

Right now the encryption step builds a `ContentInfo` over `unencryptedBytes`, wraps it in `EnvelopedCms`, encrypts it for a `CmsRecipient` made from `x509`, and encodes it. Under Mono the encoded content ends up inside an extra OCTET STRING, so the decrypted data the partner gets has stray bytes ahead of it. I plan to do the encryption with BouncyCastle instead. It is referenced through an extern alias `bc` so its types don't collide with other assemblies. I use `CmsEnvelopedDataGenerator` with a key-transport recipient built from `x509` via `DotNetUtilities.FromX509Certificate`, triple-DES CBC as the cipher, and `CmsProcessableByteArray` for the content, which gives the raw bytes without the extra wrapping. I am also making the filename extraction accept '/' as well as '\\' via `LastIndexOfAny`, so paths work on Mono. Project references and the alias setup probably need updating elsewhere.

The existing tests use `Assert.Contains` for the UNB segment, and that passes even with junk in front of it. Both payload checks should become anchored regex matches. The payload may optionally begin with exactly "Content-Type: text/plain" followed by a blank line (CRLF CRLF), and it must then start with "UNA:+.? 'UNB+UNOC:3+4000001000005:14", with the special characters escaped. This covers both the unsigned and the signed multipart cases.